When a task is deleted while it is being saved, its JSON file can reappear on disk. Persist checks that the entry still exists, but it writes the file afterwards, outside that check. A deleted task should stay deleted and never leave a stale file behind.

Right now Persist returns early if e.IsDeleted is set. It then takes _lock only to confirm that _entries still holds e.ID, and releases the lock. After that it snapshots the entry, serializes it and calls File.WriteAllText. A Delete that runs between the lock being released and the write removes the entry and probably its file, and then the write puts the file back. The check and the write have to be atomic against Delete. I'm assuming Delete takes the same _lock; that still needs a look.

I'll move only the file write inside the lock. The snapshot and the JSON serialization can happen before the lock, so the time spent holding it stays short. TaskChanged still fires outside the lock, which avoids calling subscribers while the lock is held. A test should interleave Persist with Delete and assert that no file remains for a deleted ID.